The start program, which runs a host or client peer, cannot set the players' goal and strong values from the command line. The peer always plays with the defaults. As a result, tests of net and out shots cannot put the spawned peer under the same conditions as the in-process device. Both sides must agree on these values so that both award the same point.

Right now Main parses --port, --address, --prefs, --court, --reach and --offline into settings or PlayerPrefs. Any other argument prints the usage line and returns 2. MatchSettings is gaining goal and strong fields, and MatchScene will copy them into Player1_Goal/Player2_Goal and Player1_Strong/Player2_Strong. The in-process device can set them directly, but a peer launched as a separate process only has its arguments. So a rally test that wants goal and strong at 0 on both sides needs two new options, --goal and --strong. Peer and Device will forward extra options through to the process.

I'll parse each option with float.Parse using CultureInfo.InvariantCulture, so that a locale with a decimal comma doesn't misread a value like "0.5". CultureInfo needs System.Globalization in scope, which still needs a check in the file's using list. The usage string must list both flags. A test should run the rally where the return goes into the net or out and confirm that both the host and the peer report the same winner at 15.